Analysis hangs when a design contains a model part whose only pin faces up, at 270 degrees. A simple one-port load defined in a .fpm file and wired to a port never gets past plotting, so the whole application stalls. Such single-pin parts should analyse like any other and give the right result. For example, a 50 ohm load on a 50 ohm port should reflect nothing, with S11 at zero.

GetYMatrix rotates a copy of NodeDirections until the last entry is no longer above 180, counting each shift in rotationCount so port indices map onto matrix rows and columns. The companion method that maps ports onto the same cells uses the same loop. GetYMatrix's comment already admits that a list where every direction is above 180 never leaves the loop. With a single pin at 270, moving the last entry to the front leaves the list unchanged, so the condition stays true forever.

I will bound both loops with rotationCount < size, so they stop after one full turn. Both have to change together, or the two methods will map ports onto different cells. I prefer this to normalising the directions or special-casing single-pin parts because it keeps the existing mapping for every list that already terminates. Only the lists that spun forever change. An empty NodeDirections still throws, as before. For multi-pin lists that are entirely above 180, such as {200, 270}, the loop now ends with rotationCount equal to size, a full turn. Whether that maps to the identity depends on how rotationCount is used later, probably modulo size, so that still needs a look.

The test defines a one-node Load component in a temporary .fpm file, with its direction at 270 and Y = 1/R where R is 50. It wires the load to a Port, sweeps 1 to 2 GHz, and runs Plot inside a task with a ten-second wait, so a regression fails the test instead of hanging the run. It then asserts that the S11 magnitude is zero to six places.